Running the Wallpaper Switcher under Mono on Linux breaks in two ways. Wallpaper files under the per-user app data folder are built with backslashes, and GDI+ under Mono will not save or open such paths, so previews, thumbnails and exports fail. Also, a single left-click on the tray icon does nothing under Mono, because Mono reports that click differently from Windows. The app should save and load its images and respond to a single tray click under Mono. Behaviour on Windows must stay exactly as it is.

The shared WSAppData path is built in Startup by joining the APPDATA registry value with "\Pelronor\", the product name and a trailing "\". On Windows that is fine. Under Mono, GDI+ saves and opens only '/' paths, so anything written into or read from that folder fails. My plan is to build the string with '\' as now and then swap every '\' for Path.DirectorySeparatorChar. On Windows that is a no-op, so nothing changes there. I would rather not rebuild the path with Path.Combine, because other code probably appends "\" plus a file name to WSAppData and expects the trailing separator.

Fixing only WSAppData is not enough, because slot paths are built elsewhere as Dir & "\" & file. So BrowseWallpaper, CreateThumbnail and ExportWallpaper get the same replace on their incoming path before File.Exists or Bitmap.FromFile runs. FavoriteLocations splits the folder name on '\', so it needs to use DirectorySeparatorChar too, or every Mono folder would be dropped as having no separator. One edge case: a Linux path that really contains a backslash gets mangled by the replace. That is rare enough that I accept it.

In WSNotify_ClickHandler, Windows' NotifyIcon gives Clicks = 0 for a single click and 2 for a double. Mono gives 1 for a single click, so Select Case falls through and nothing happens. Letting Case 0, 1 share the single-click branch fixes this. The isDoubleClick guard and the timer stop in Case 2 still stop the single-click action from firing on the first half of a double click. Tests should check that WSAppData is unchanged on Windows and uses '/' on Unix. They should also check that a Clicks = 1 left click starts the single-click path while a following Clicks = 2 cancels it.